When the customer info screen loads a customer, it sets the default phone number type from a local enum, CustomerInfo.ePhoneType.Home. The rest of the app is moving to the shared LormeTia enums, so the default should be the shared landline value. This keeps stored and compared phone types consistent everywhere.

When the customer info view model loads a selected customer, it formats PhoneNumberText and AlternatePhoneText for caller-id display. It then forces Me.SelectedCustomer.PhoneNumberType to CustomerInfo.ePhoneType.Home, which is a type local to this view model. The phone-type button handler in the other CustomerInfo view model is moving from PhoneNumberTypeEnum.Home/Cell to LormeTia.Enums.ePhoneNumberType.eLandLine/eMobilePhone. Order entry is making the same move for its menu and item-status enums. If this one spot stays on the old enum, the default here and the value written by the button could differ numerically. Comparisons against the shared enum would then break.

So I set the default to LormeTia.Enums.ePhoneNumberType.eLandLine, the counterpart of Home. I use the shared enum directly rather than mapping the old value, since that mapping is what drifts. I still need to check whether CustomerInfo.ePhoneType is used anywhere else, and whether the PhoneNumberType property type accepts the shared enum. A test should pin down that a loaded customer defaults to eLandLine, and that this matches what button 0 sets.